The test helpers for acting as the player are scattered. Tapping, finding objects and pressing radial-menu buttons live in CivilianTests and are borrowed by other test classes. Holding civilians home sits in the Fresh reset helper. Pause-and-resume is private to SaveTests. Tests should share one home for player actions so new tests can reuse them without cross-class references.

Fresh today does two unrelated jobs. It resets static singletons by nulling their private fields through reflection. It also holds HoldCiviliansHome, which returns early unless the report starts with "Wave 1 started". Otherwise it opens each AICivilian's radial menu via HudInterface.OnClick_Civilian and clicks the menu's "Stop/Button". That second job is a player action, not a reset. CameraTests and SaveTests already reach into CivilianTests.Tap for the same kind of thing, so the helpers clearly want a shared home of their own.

I move HoldCiviliansHome, unchanged, into a new static Player class next to Tap, Find, Button, Pause and the map leave/resume steps. Fresh keeps only the singleton reset. Callers switch to a static import of Player, so every Fresh.HoldCiviliansHome and CivilianTests.Tap call site needs updating. Any remaining callers in files I'm not touching still need a check.

Behaviour must not change, so the existing civilian, camera and save tests should pass as they are.